The shift-deviation messages that the service computes for each day look at the wrong values. Shift start and shift end are judged against the raw attendance times, not against the times at which the employee actually clocked in or out. The break-length check compares against a break figure from the planned shift that may not be break time alone. As a result, "Schichtstart … zu früh/zu spät", "Schichtende …" and "Pause … zu kurz/zu lang" warnings can appear or go missing wrongly. The open-attendance warning is affected the same way. These messages should reflect what was actually recorded.

In the service loop that builds per-day messages, `gesollteSchicht` is true when the day has a planned shift and at least one attendance. For that case the code calls `AddOrUpdateOrDeleteMeldung` once for each of `Schichtstart`, `Pausendauer` and `Schichtende`. Each call uses `SollIstAbweichung` against the tolerance from the shift (`SchichtstartDiff`, `PausendauerDiff`, `SchichtendeDiff`). Start uses the minimum of `Anwesenheiten.Von`, end uses the maximum of `Anwesenheiten.Bis`, and the planned break comes from `Schichttag.GetDauer(Schichttag.Dauertyp.Pause)`. Outside that block there are also the open-attendance and open-interruption checks.

The problem is which figures go in. `Von`/`Bis` on an attendance are probably the evaluated times, which may already be rounded or clipped to the shift. If so, comparing them with the planned `Schichtzeit` hides real deviations. The clock-in and clock-out times are available as `VonMeldezeit` and `BisMeldezeit`, and those are what a supervisor wants compared. For breaks, the actual value `Zeitkonto.UnterbrechungPrivat` is private interruptions only. The planned side should therefore be pure break time, so I switch the duration type to `Dauertyp.NurPausen` instead of `Pause`. I still need to check what `Pause` currently includes, so I know the exact difference in numbers.

I could instead change `Von`/`Bis` themselves, or fix up the values inside `SollIstAbweichung`. Both would affect every other user of those properties and of the comparison helper. Choosing the right inputs at this call site keeps the change local to the message logic.

On edge cases: `BisMeldezeit` is nullable, just as the end comparison already assumes for `Bis`. The `is int enddeIst` pattern keeps handling it, and when no clock-out exists the end check yields no message. `Max` over nullable ints ignores nulls, so one open attendance among closed ones still gives an end time from the closed ones. `Min(m => m.VonMeldezeit)` is only reached when `gesollteSchicht` is true, so the collection is not empty. If `VonMeldezeit` is itself nullable, the min could be null, and I need to check how `SollIstAbweichung` takes that. The open-attendance message should also key on a missing `BisMeldezeit`, so "open" means the same as it does for the end check. Otherwise an attendance closed by evaluation but never clocked out would be judged inconsistently. Open interruptions stay on `Unterbrechungen.Bis`, since I have no reason to change them.

Other places that build these same message types, if there are any, should probably use the same fields. I would search for `Meldungstyp.Schichtstart` and `Meldungstyp.OffeneAnwesenheit` before finishing.

Tests should cover a day where the clock-in is later than the evaluated `Von`, and expect a "zu spät" start message once the tolerance is exceeded. The same applies to the end side with `BisMeldezeit`. Another test should have a shift whose `Pause` duration differs from its `NurPausen` duration, and check that the break message uses the latter. Finally, one attendance with a `Bis` set but no `BisMeldezeit` should raise the open-attendance message, while a fully clocked day raises none.